When the ad banner table has no sponsor app for one slot on the current ad platform (for example ad platform 1), the chamber ticket gate breaks instead of showing its buttons. An empty banner slot should be treated as installed, so players can still reach the ticket options.

In UI_007 the install check reads _bannerLists[0][0] and _bannerLists[1][0] without checking the count, so an empty slot throws. The existing comment already says it needs at least one banner in each slot. The same unguarded indexing builds the AD2CLICK_ record keys and appears again in the later branch that checks installation. The sprite loading above it is already guarded by a count check, so the fix should follow that pattern. I'll guard each lookup with a count check. For an empty slot I'll use a null record key, read the state as InstallStateType.None, and skip the first-seen recording block. That way nothing is written under a bogus key.

One thing needs care. The test wants an empty slot to count as installed, but with this guard isInstalled comes out false for an empty slot. So I still need to check how the gate decides to show B01 and confirm the empty slot doesn't block it.

In the test, setting AdvertiseState to 1 before entering the gate should show "B01 [button]" without crashing. The following restart needs AdvertiseState set back to 0 so the MissionCompleted case keeps its original setup.